The shop bar at the bottom of the game screen toggles each tool's add button and buy-coin button through needlessly roundabout references, the kind of chained access that also clutters several other game scripts. This makes the visibility logic harder to read and review. I'd like this code tidied so each button is switched on or off directly. Behaviour must not change: for every tool unlocked by the current level, the add button appears only when the player has at least that tool's price in coins, the buy-coin button appears otherwise, and the two are never visible together.

Right now, for each of the four tool slots unlocked by currentLevel, the code compares dbo.CoinNum() against that tool's price (PRICE_TOOL_BOMB, PRICE_TOOL_THUNDER, PRICE_TOOL_BALLOON, PRICE_TOOL_BULLDOZER). Below the price it hides the add button and shows the matching BuyCoin object; at or above it, it shows the add button, activates the UIButtonPlayAnimation's object and hides BuyCoin. The add buttons are toggled through Add1.transform.gameObject and the like. Since Add1 through Add4 are already GameObjects, as the direct GetComponent calls on them suggest, going to the transform and back lands on the same object. It works, but it hides intent and repeats four times.

The fix is to call SetActive on Add1 through Add4 directly. This is purely mechanical and leaves every condition, its order and the BuyCoin toggles as they are. The same cleanup is going through other scripts: dropping go.gameObject where go is already a GameObject, redundant (GameObject) casts, unused locals and a local named transform that shadows the component property. So I am keeping this file to that same narrow change rather than restructuring it.

I am deliberately not folding the four slots into a loop or array here, and not touching the else-if whose >= test is just the complement of the < test. Both would be reasonable, but they widen a readability pass into a logic change. The line that activates Add1.GetComponent<UIButtonPlayAnimation>().transform.gameObject probably resolves to the same object as Add1 as well, which would make it redundant next to the new SetActive call. I am leaving it untouched for now and it still needs a look. In slots three and four that line comes before the add button's own SetActive, in slots one and two after it, and I keep that order too.

A test should pin down the visible result per slot. For a level high enough to unlock a slot, coins one below the price should leave the add button inactive and BuyCoin active. Coins exactly at the price should flip both. Slots above the current level should stay untouched. Since the referenced objects are identical, results should match the current behaviour exactly.